The managed wrapper classes forward their work to native helpers in Module1 that have short, meaningless names such as cuv, dal, cyf, bwr and dcm. Reading a wrapper gives no clue which native operation it performs, the comments that mention these helpers say nothing useful, and one private teardown method is also named dtg for no clear reason. I want every call and comment in these wrappers to say plainly what operation is invoked, whether a getter, setter, thumbnail fetch or teardown. Behaviour must stay exactly the same, including null handling and default return values.

Each wrapper here, including HslDesignList, the presenter, show-control and show-preview proxies, HslWorkspaceManager and HslUIImageManager, follows one pattern. It fetches its native pointer, checks it for null and returns a fixed default when it is missing, and otherwise calls a Module1 helper. The defaults are -1 from GetCategoryType, GetSelectedIndex and GetCurrentPageIndex, 0 from the page-count and view-size getters, false from the boolean queries and IntPtr.Zero from the bitmap getters. The helper names are unclear: GetSelectedIndex calls cut, GetPageThumbnail calls dcm, and ReleaseNative calls dal or dlt. Comments such as "passes the manager to Module1.dal" name a call without explaining it.

My plan is to rename each Module1 entry point after the wrapper method it serves, such as GetCategoryType, SetSelectedIndex, IsShowRunning, DispatchEvent, GetHeaderFooterThumbnail and GetImageManager. The managed method name already describes the intent, so it is the most natural label, and matching names make it obvious which native call belongs to which wrapper. For teardown I use one overloaded name, Destruct, instead of separate names per type. Each call passes a distinctly typed pointer, so C# overload resolution can choose the right overload: CHslFramePresentator*, CHslShowControlManager*, CHslShowPagePreviewFrame* and CHslWorkspaceManager* take a second 0 argument, and the site proxies take one argument. Page count follows the same idea, because GetPageCount exists for both the show-control manager and the preview frame.

Overloading needs some care. HslDrawTemplateMgr casts its pointer to CHslCommonTemplateMgr* before calling the destroy helper and LoadDownloadContents, and that cast has to stay so the call binds to the common-manager overload. C# pointers do not convert implicitly between struct types, so without the cast the call probably fails to compile rather than silently picking another overload. Still, every Destruct overload in Module1 needs its parameter types checked so that no two overloads can accept the same argument. The order of Destruct and then delete on site proxies, the clearing of fields after release, and the early returns on null all stay as they are.

HslTextFontHelper's private dtg becomes ReleaseNative, the name the other wrappers already use for the same job. Its callers, Destruct and the finalization branch of Dispose, change with it, and I will reword the doc comments. Several comments only repeated the old helper names, so I will rewrite them to describe the step, for example "destructs the manager, then destructs and deletes the UI site", rather than simply swapping in the new name.

The renames also reach beyond this file. The Module1 declarations themselves need the new names. HslAxAttrItem and HslAxAttrItems call ctz, ctx, ctb and similar helpers. The frame wrapper creates and destroys the preview, presenter and show-control manager through cyd, cyb, cxz and related helpers. CHncStringW copies strings through cqh, and a test reads the font-name table through bts. All of these should move to descriptive names together so that no opaque name remains. A search for any remaining references, including in comments, still needs to be done across the project.

Since behaviour must not change, a successful build against the renamed Module1 is the main check. Tests should also pin down the null-native defaults: -1 from GetSelectedIndex and GetCurrentPageIndex, 0 from both GetPageCount variants, false from IsCategoryChanged and IsShowRunning, and IntPtr.Zero from the thumbnail getters. They should also confirm that calling Dispose or ReleaseNative twice is harmless and that each Destruct call reaches the native object of the matching type. The existing font-list test that compares font-list counts before and after CreateFontList should keep passing with the renamed accessor.